A local variable in the unixtodosw conversion routine is misspelled as `strChack`. It holds the lowercased extension of the file being checked, and the typo makes the code harder to read and search. Rename it to the correct spelling with no change in behaviour.

The routine declares `strChack` alongside `strOUT` and `strFext`. For each entry `Q`, it sets the variable from `System.IO.Path.GetExtension(Q)` and lowercases it. When `TextBoxExtension.Text` is not the ordinal string "ALL", it compares the variable against each `strFext`, which is "." plus a lowercased entry from the extension list, using `String.Compare`. The name is just a misspelling of "check". Anyone grepping for the extension check or reading the loop trips over it.

The fix is a plain rename to `strCheck` at every place it appears: the declaration, the two assignments and the comparison. It is a local, so nothing outside this method can depend on it. I still need to search the rest of the method for any other use that would fail to compile after the rename. Since behaviour is unchanged, a test only needs to confirm that extension matching still selects the same files.